The tutorial step code that positions the shared tutorial arrow holds its RectTransform in a local named `component`, which says nothing about what it is. Across the tutorial steps, such locals should have names that say what they hold, so the arrow setup reads clearly.

This step fetches the RectTransform of `tutorial.tutorialArrow` into a local called `component`. It reparents it under `tutorial.bottomAnchor`, places it at (350, 100), clears its rotation, and then turns the arrow on. The name is a leftover generic label, and the same pattern repeats across the other tutorial steps. Some of those use `componentInChildren` and `componentInChildren2` for the dim and blocker images. Renaming to `arrow` here, and to `dimImage` and `blockerImage` elsewhere, makes each step say what it touches.

I am only renaming the local. I am not pulling the reparent, position and rotation sequence into a shared helper, even though the code invites it. The steps differ in anchor, in whether they set anchored or local position, and in how they rotate, so a helper would widen the change. Behaviour must not change: the same parent, the same (350, 100) position, zero rotation, and the `VowelButtonClickEvent` subscription. No new test is needed beyond checking that the arrow still lands where it did.